The NCD screening form opened from a service visit comes up empty. The history list has no columns. The provider, blood-sugar test method, smoking and drinking pickers have nothing to choose from. Nothing is filled in, even when a screening has already been saved for that visit or the visit already recorded weight, height, waist and blood pressure. Staff have to retype what the system already holds, and they cannot see or edit earlier screenings. The form should open ready to use: its lists populated, the visit's screening or measurements filled in, and the person's past screenings listed.

Right now the form class only holds handlers such as the CVD option clicks, which write "1" and similar codes into lblCVD_Family and lblCVD_Self. Nothing runs when the form loads. So ListView1 has no columns, and the combo boxes are never bound. The edit fields stay blank even though the caller, probably frmService, has already set the shared values pPID, sSEQ, sWEIGHT, sHEIGHT, sWAIST_CM, sSBP, sDBP, sSBP2, sDBP2 and sPROVIDER before opening it. What is missing is a Load handler that builds the screen from those values.

First I set up ListView1 in Details view with grid lines. It gets a narrow leading column, then ROWID and DATE_SERV at width 0 so they travel with each row without showing. After those come the visible Thai-headed columns for date, place, smoking, drinking, family diabetes and hypertension, weight, height, waist, the two blood pressures, sugar level, test method, provider and screening site. DisplayData fills the rows and probably expects this column order, so I still need to check it against this layout.

The combos come from lookup tables, each filtered to STATUS = '1'. cboPROVIDER joins m_provider with l_prename so the display reads "code : prename name lastname". cboBSTEST comes from l_bstest. The four smoking and drinking combos come from l_ppspecial, split by code prefix: 1B50x plus 1B51 and 1B52 for smoking, 1B53–1B56 for the second smoking question, 1B60 and 1B61 for the alcohol pair. These have to match the codes SaveData writes from lblSMOKE, lblSMOKE2, lblAlcohol and lblAlcohol2, so I note that in a comment and clear those four labels at load. I only bind a combo when its query returns rows, so an empty lookup table leaves the combo unbound instead of half-configured. I keep the existing ClsBusiness.Lc_Business.SELECT_TABLE calls so the form looks like the rest of the code around it.

Next comes the choice between editing and starting fresh. I look in m_ncdscreen for this PID and SEQ with STATUS_AF not '8', since '8' marks a deleted row. If a row exists, I copy each screening column into its textbox or label and set tmpUPDATE = True so that saving updates the row rather than adding a duplicate. Every column is guarded with IsDBNull, because older rows may have gaps. For BSTEST and PROVIDER I also set the combo's SelectedValue from the textbox. If no row exists, I take the visit's measurements and provider from the shared variables and set tmpUPDATE = False. I considered always seeding from the visit, but that would overwrite values the user had already corrected on a saved screening. After that I call CheckData, which probably syncs the options and labels with the textboxes and still needs a look, then fill the list and put focus on txtSMOKE for keyboard entry.

A separate Showdata lists every screening of the person, not just this visit, ordered by DATE_SERV descending and skipping STATUS_AF '8'. When nothing comes back it clears ListView1, so reloading after a delete does not leave stale rows. Making it its own routine lets the save and delete paths call it again.

Tests should cover these cases. Opening for a visit that already has a screening shows the saved values, selects the matching provider and test method, and sets tmpUPDATE to True. Opening for a visit without one shows the visit's measurements, with tmpUPDATE False. Null columns in a saved row do not throw. The history list is newest first and leaves out deleted rows. Each smoking and drinking combo offers only its own code range.